Importing a TympStar Pro XML file fails when any tympanometry item has no peaks, as happens with a flat trace. In one import path the whole import aborts. In the other the exception escapes to the caller. Such items should import normally, with the line's summary peak compliance and pressure left unset, so one peakless test no longer blocks the rest of a patient's data.

Both places that build a tympanometry line take the summary compliance and pressure from peaks[0].Impedance and peaks[0].Pressure with no check on the count. If the item has no peaks, indexing the empty collection throws. In the first method that exception lands in a catch which, per the existing comment, aborts the whole import. In the second method there is no catch, so it goes up to the caller. The cause is the same in both: a peakless item is treated as impossible, but it is a real result.

I'll guard both assignments with peaks.Count > 0 and otherwise leave PeakCompliance and PeakPressure at their defaults. I'm not substituting zero or a sentinel, because a made-up peak would look like a measurement. The rest of the line still gets filled in (status, pressure range, rate, sweep direction), and the loop that adds each peak simply runs zero times. I'm also updating the comments, which currently describe the throw. Whatever reads PeakCompliance and PeakPressure downstream probably needs a look, to confirm it copes with an unset value. Tests should import a file with a peakless item through each path and check that the import succeeds, that the line's peak fields are unset and that it has no peaks. A file with several peaks should still take the first one in file order.